Many test suites dismiss the first-start what's-new pop-up and sign a backend user in, each in its own way. Some tests only fire the close command and never wait for the pop-up to leave, so it can remain on top while a test continues. One shared, reliable way is wanted.

In this file, Profile() waits for the WhatsNewViewModel and executes its CloseCommand. It then waits for the ProfileViewModel. It never waits for the pop-up to actually disappear. Other suites do the same or call RecipeDetailsTests.CloseWhatsNew and RecipeDetailsTests.LogIn. Those helpers belong to one test class even though several classes use them. StartApp in another helper does wait, but only for the single pop-up it closed. The ways of closing the pop-up have drifted apart. The pop-up appears with a 400 ms delay, so a half-closed one can still land on top of the screens a test opens.

I move both helpers onto TestApp, next to Shown and Until. There, CloseWhatsNew closes every WhatsNewViewModel that is shown, then waits until none is left. LogIn moves unchanged. Profile() then just calls TestApp.CloseWhatsNew(). After that, the usings for CydeRo.UI.Droid, MvvmCross.Droid.Views and MvvmCross.Platform.Core are probably no longer needed here. I keep MvvmCross.Platform. Every caller of the old RecipeDetailsTests helpers switches over too. The existing tests should keep passing, and none of them should see a what's-new pop-up once the helper returns.